Several methods in the video capture picture view model use placeholder local names such as num, num2, obj2, obj3, s, s2 and d. They hide what each value means: zoom steps, the transform group, start and end stamps, seconds per slider step, minutes and seconds. That makes the zoom, clip duration, slider and progress logic hard to read and review. Give these locals descriptive names, and update the inline comments that mention them so they still match. Nothing the user sees or any computed value should change.

The view model has several small numeric and transform routines where many locals are called num, num2, obj2 or obj3. In ZoomIn and ZoomOut, num is the signed 0.125 step added to ScaleX and ScaleY. obj2 is the TransformGroup taken from win.grdMap.RenderTransform, and obj3 is the TranslateTransform at index 1, whose X and Y are reset to zero. The duration parser splits the file name on '-' and parses s and s2 with "yyyyMMddHHmmss" into dateTime and d. It returns 0 when the start is later than the end, and otherwise returns the whole seconds between them. The readers have to rebuild all of this by hand, and the comments even refer back to the bad names, as in "num is 0 and the label is left alone".

I only want to change names, so each new name follows the role the value already plays. In the zoom methods that gives step, transformGroup and translateTransform. In the path walk, num is a counter that starts at s_GetDeviceFullPath.data.Count and limits the do/while, so it becomes stepsLeft. In the parser, the values become startStamp, endStamp, startTime and endTime. In the slider value handler and in SetDragCompletedToPlay, m_totalSeconds / 100.0 becomes secondsPerStep, and the converted value becomes second, matching the existing local in SetDragCompletedToPlay. ConvertLongToTimeStr gets minutes and remainingSeconds. GetMaxGys is a Euclid loop, so its temporary becomes remainder. In the progress update, the divisor is secondsPerPercent and the quotient is percent.

ZoomIn and ZoomOut are almost copies of each other, and it is tempting to fold them into one helper that takes a signed step. I am not doing that. The point here is readability without any behavioural risk. ZoomOut also has its own zoomfactor guard, and merging would change the structure that reviewers expect to compare line for line. A shared helper can come later as its own change.

Some care is still needed. In the progress method, the divisor is captured by the delegate passed to AsyncExecuteUIHelper.AsyncExecuteAppUIInvoke. The rename must reach both the capture and every use inside the lambda, or the build breaks or binds to the wrong symbol. In GetMaxGys, the assignment inside the while condition has to keep its exact form. Each new name must not shadow a field or parameter. The parameter `second` already exists in the progress method, so there the quotient has to be named percent and not second. Comparisons stay exactly as they are: `>= 0.1`, `> 0`, `!= 0.0`, `< 10` and `<= 100`.

Besides the code, I have to rewrite the comments that quote the old names. These are the note about the label being left alone before the duration is known, and the worked example in the progress method, which will read "secondsPerPercent is 2, percent is 25 and VideoValue becomes 26". No other file should need to change, because every renamed symbol is a method-local.

Since behaviour must not move, a test should fix the examples the comments already state and check that they still hold. Three zoom-in steps from 1.0 should give 1.375 with the pan reset. Stamps 90 seconds apart should give 90, and a reversed or malformed name should give 0. A slider value of 40 with 300 total seconds should show "02:00". 3725 seconds should format as "62:05". 200 total seconds at second 50 should set VideoValue to 26. A couple of GetMaxGys cases, such as a width and height with a known common divisor, round it out.